The item master still gates its production-related behaviour on the old IndustriaLight licence module. Licensing now uses a single consolidated production module, so customers who hold only that module never get the semi-finished load reason or the bill-of-materials checks.

Right now two places in this class depend on LicenseHelper.IsEnabled(ModuliGestionali.IndustriaLight). The first is in the load path, which reads the semi-finished-goods load reason through AlbeTorCommon.GetCausaliMagazzino and sets the deposit-to-deposit flags. The second is in CheckUpdate, after base.CheckUpdate, where it guards the Distinta Base validation region. Other areas are moving scattered modules such as Avanzamento, PIANIFICAZIONEPRODUZIONE, CDLParzializzati and OrdiniProduzione onto ModuliGestionali.Produzione. This class should follow the same grouping so that one production licence turns on all the related behaviour. I'm swapping the module in both checks and leaving the logic inside them alone.

The comment above the first check still names IndustriaLight, so it needs rewording. I should also look for any other remaining IndustriaLight references in the project and check whether the old enum member is still used anywhere. A test should confirm that, with only the production module licensed, the load reason is read and the bill-of-materials checks run. Without it, the flags should keep their loaded values and those checks should be skipped.